The world-state test suite has no check that the EnableMultiple response, set to toggle, switches its renderer and collider arrays off when the trigger fires and back on when it clears. It also has no check that LockFollowCamera disables the camera's follow scripts. These responses drive scene visibility and camera control, so a quiet regression would break levels. Add coverage for both.

The test class ends with the root-kill case. Nothing exercises EnableMultiple with ToggleType.Toggle or LockFollowCamera with ToggleType.TurnOff. I want one scene that covers both from a single Trigger. A lamp gets a MeshRenderer and a BoxCollider, and both go into em.rends and em.cols. I put a null entry first in rends so the test also requires nulls to be skipped. The camera comes from J11_PlayerMovementTests.Cam with a CameraAgent aimed at a Player and a DragCamera beside it, since those are probably the scripts the lock turns off.

I let the scene settle with World.Run(2) before activating, so Start-time setup is done. After Activate and one frame, the renderer, collider, agent and drag should all be disabled. After Deactivate and one frame, only the lamp's renderer and collider must be enabled again. I don't assert that the camera scripts come back, because TurnOff only acts on the activation edge. Resp<T>(t) is the helper this class already uses to attach responses to a trigger.